The S3 provider hands back last-modified dates for files and folders in whatever kind the HTTP response carries, while every other date it reports is UTC. Callers, and the round-trip test, have to convert those two dates themselves before comparing. All dates the provider reports should come back in UTC, so consumers can compare them directly. The test should also confirm that listing the root's folders never includes the root itself.

Today the round-trip test calls ToUniversalTime on FileGetLastModifiedDate and FolderGetLastModifiedDate, and only on those two, before checking that they fall between the start time and a second past UtcNow. The created and last-accessed dates are compared as they are. That asymmetry probably comes from KeyGetMetadata and KeyGetLastModified in the S3 client, which return HttpWebResponse.LastModified unconverted. That value is probably local time, while the records keep their dates in UTC. I would rather fix this at the source: convert to UTC in both client methods and say so in the KeyGetMetadata summary, so every caller gets the same kind as the stored dates. Patching each caller, as the test now does, is the alternative I am avoiding.

With that in place, the test drops its two ToUniversalTime calls and checks all six dates raw against the same range. Any getter that still leaks local time should then fall outside the range on machines not set to UTC. While in this test, I'm also asserting that Folders(Guid.Empty) contains the new subfolder but not Guid.Empty itself, so a listing that echoes the root back gets caught.